Calls into the tile manager's area helpers, such as the line and the filled-circle tile queries, must spell out a long run of true/false flags every time, even when they only want the usual behaviour. This is noisy and error-prone, and at least one overheat effect calls the circle query with argument names it does not have, so it will not build. Callers should be able to pass only the initial tile and range or radius and get the standard behaviour, and override a flag only when they need something different.

Today `CalculateTilesInLine` needs all nine arguments, including six booleans, and `CalculateTilesInCircleWithInterior` needs three booleans after the tile and radius. None of them is optional. So every caller repeats the same flag values, and it is easy to swap two of them. `JetOverheatEffects` calls the circle query with `considerInhabited`, `considerOccupied` and `considerWalls`, but the method's parameters are `_shouldIncludeObstacles`, `_shouldIncludeAttackableThings` and `_shouldIncludeInitialTile`. Those names don't match, so that call breaks the build.

I'll give the trailing booleans default values that match the common case. A line stops at obstacles and does not ignore water. It excludes obstacles, attackable things and the initial tile, and it does not add the last tile when it stops. A filled circle excludes obstacles and the initial tile but includes attackable things. An overload per combination would multiply signatures, so I'll use optional parameters. C# requires them after the required ones, and all these flags are already trailing. Calls that pass every argument keep working unchanged. The area command constructors (`RadiusCommand`, `RhombusCommand`, `CrossCommand`, `LineCommand` and others) get matching defaults so the whole API feels the same. `CrossCommand` is an odd one: it defaults `_ifIsStoppingOnObstacleShouldIncludeLastTile` to true, unlike the line query.

The jet overheat call becomes positional `false, true, false`, which is exactly the circle defaults. The old argument names suggest different meanings, though, so whether that mapping is what the effect intended still needs a look. Other callers that used stale named arguments probably need the same fix. A test should check that a call with only the required arguments returns the same tiles as one that passes the default values explicitly, for both the line and the circle query.